The mission tests check the killer bomb's internal counter but never the number the player actually sees on the bomb, so a stale label would go unnoticed. That should be covered. The dig out-of-moves test with a stone in the first row should also go.

In the contagious/jumper scenario the test asserts that bomb.bombCounter equals 4. That only proves the field is right. The label drawn on the bomb could still show an old value if the text is not refreshed when the counter ticks. I'd rather check what is rendered than add another field check. Host.Show("killerBomb(Clone)") gives a description of the scene object, including its position and displayed text. So I assert it contains killerBomb(Clone) at (3, 4, 0) with text "4", right after the counter assertion. I use Assert.Contains, not equality, so extra output from Show, such as other matching objects, doesn't break it. The position is pinned too, which probably makes the assertion depend on where the bomb sits in this setup.

Separately, I'm dropping DigIsLostWhenTheMovesRunOutWithAStoneInTheFirstRow. It opens level 10, swipes 20 times avoiding stones, runs 3 frames and expects outOfMovesText. It is no longer wanted in this suite. No other tests depend on it.